The entity classes in the data layer all call the same few base operations, but each one spells them differently. The write guard, the guard that also checks the value's type, the hooks that tell a linked object it is being detached or attached, and the XML save and load overrides each go by several names. In this file alone they are ThrowIfReadOnly, OnContentMayChange, OnRemovedAsCurrentValue/OnSetAsCurrentValue and SerializeTo/DeserializeFrom. That makes the classes hard to read side by side and easy to get wrong when adding a property. Each operation should have one name used everywhere, with no change in behaviour.

Right now the RcaEvent, RcaEventCategories and RcaEventCategory classes use their own words for operations that sibling classes describe differently. The plain setters for Code, Description, LongDescription, the colours, Pattern and Appearance call OnContentMayChange before storing. Elsewhere the same guard is ValidateIsInEdit, VerifyEditable or RaisePropertyChanging. The link setters for RcaEventCategory and EquivalentIncidentDiagram start with ThrowIfReadOnly(GetType(), value). Other classes use ValidateIsInEdit or VerifyPropertyMayBeSet with the same arguments. The detach and attach calls on the old and new target are OnRemovedAsCurrentValue and OnSetAsCurrentValue here, while other classes use RemoveBackLink/AddBackLink or RemovePropertyChangedHandler/AddPropertyChangedHandler. These are plainly one protocol under several names, so someone reading one class cannot carry what they learn to the next.

I'm picking one vocabulary and applying it across the board. The write guard becomes EnsureWritable. The typed guard becomes AssertSetAllowed. The detach and attach pair becomes NotifyBeforePropertyChanged and NotifyAfterPropertyChanged. The XML overrides become Serialize and Deserialize. I could keep one of the existing spellings, but each is tied to a particular idea. "Back link" describes only part of what the target does, and "RaisePropertyChanging" suggests an event that is not really raised. The before/after pair states the real contract: the target hears about the change on both sides of the field swap. I'm not adding aliases or obsolete wrappers. Every caller moves at once, so the old names simply disappear.

The rename must not shift any call order, because the setters depend on it. The category and diagram setters run the guard first, so a read-only event rejects the value before anything is touched. They still compare against the current value. Then they notify the old target, unsubscribe it, assign, subscribe the new target and notify it last. All of that depends on the field never being null, which the constructor and the case file's null value guarantee. The colour and pattern setters still call the write guard before the equality check, so assigning the same colour still goes through the guard. Appearance calls it on every set as well. In Deserialize the read order still has to match what Serialize writes: Appearance, category, diagram, timeline events, controls for the event, and the "Entries" list for the category collection.

Serialize and Deserialize are internal overrides, so the base declarations probably have to be renamed in the same pass. Because they are marked override, any class I miss will fail to compile instead of quietly losing its save or load logic. That is the safety net I'm counting on. The guard and notify methods likewise need renaming wherever they are declared, probably in a shared base class and on the linked target type. In one of the other classes the old guard seems to come through the HiddenTools namespaces. Once it calls EnsureWritable, those using directives should no longer be needed, but I'll confirm nothing else in that file still uses them.

I'm leaving alone the parts that are not simple renames. ValidateNewPropertyValue stays as it is in the classes that call it. The early-return shape in some setters and the if-block shape in others also stay. Making those uniform is a separate cleanup, and mixing it in would hide whether behaviour changed.

Tests should pin down the behaviour through the new names. Setting RcaEventCategory on a read-only event should throw and leave both the old category and its links in place. Changing the category or the diagram should move the back link and the change subscription from the old target to the new one, and setting the same value should do neither. Setting an unchanged colour on a read-only category should still throw. A case file with events and categories should round-trip through Serialize and Deserialize unchanged.